The sample function blocks build a new Form each time a runtime-state or configuration dialog opens, and never dispose it. Every time one of these dialogs is shown, its window and control resources stay around until finalization. Each dialog should release its resources as soon as it closes.

In this file, each ShowRuntimeState method (three of them) and the ShowConfiguration method create a local Form f. The method sets Text, MinimizeBox, ShowInTaskbar and so on, then presumably shows it modally against hwndParent. Nothing disposes f. A modal form that is closed is hidden rather than disposed, so its handle and child controls live on until the garbage collector runs. The fix is to declare f with a using declaration. That disposes it when the method returns, whichever return path is taken, and the rest of the method body stays as it is.

I prefer this to wrapping the body in a using block or adding try/finally with Dispose, because it leaves indentation and control flow alone. I should check two things: that no code reads f after the method returns, and that the project's language version supports using declarations. The same pattern (frm) exists in the other sample blocks and needs the same treatment. A test should open and close each dialog and confirm the form is disposed afterwards.